The wide-character vector growth helper still has a meaningless name, `dnf`. Its neighbours, such as `PathVector_CalculateGrowth` and `Int128Vector_ComputeGrowth`, have descriptive names. The helper and every call to it, including the foundation test that checks its growth result, should use a name that says what it does, so the code and tests read clearly.

The helper works out a new capacity for a vector of two-byte elements. It takes the current capacity as (end − start) >> 1 and adds half of it. If that would pass the limit, it returns _Count unchanged. The comment's example, capacity 8 and _Count 9 giving 12, matches the test that sets vector[2] to 0x1000 + 8 * 2 and expects 12. Its name `dnf` hides all of this. Other opaque names in the same set, such as `dve`, `cxq`, `eoi` and `epa`, are being replaced with descriptive ones at the same time. I am naming this one `WCharVector_CalculateGrowth` to match `PathVector_CalculateGrowth`, since the two share the same shape.

The change is a pure rename, so the behaviour and the expected value of 12 stay the same. The test calls it directly through Module1, not through PrivateMethods.Get by string. So the compiler will catch any call site I miss. Other callers of `dnf` in the project may still need checking.